The storage location manager has no standard place for a project's PowerShell scripts and their output. It also has none for results archives kept across projects. Callers need such folders resolved consistently, with predictable paths, from the same manager that already hands out per-project folders like Temp.

The manager already builds per-project folders by combining GetProjectRootFolder(customerId, applicationName) with a subfolder name, for example "Temp". It passes the result through CreateDirectoryIsRequired, so the directory exists on return. I follow that pattern for a "PowerShell" folder under the project root. That keeps scripts and their output beside the project's other data and avoids a separate location that callers would have to assemble themselves.

Archives differ because they are keyed by an integer archive id, not by customer and application. So they go under GetCommonApplicationFolder() as "Archives/<id>". Callers that only look up a path should not create empty directories, so creation happens only when createDir is true. I make the method virtual so the Windows manager can also open the Archives folder to all users. Tests should pin both path shapes, that the PowerShell folder exists after the call, and that no archive directory appears unless createDir is true.